The Optode serial handling misbehaves on anything but well-formed lines. A bare line feed or a read exception can throw inside the data-received handler. After an overrun burst the port never recovers, so later good lines are lost. The handler and the main thread's response-waiting code share one queue record, so they can corrupt each other's data. The retry count for 'get all' and similar requests carries over from one request to the next, so a request can fail early. The Optode should log an error for a bad burst, then go back to logging normal lines. Each request should get its full set of retries.

Right now a single static qS is written from two threads. waitForResponse fills it with the wfrFail text on the main thread when retries run out. optodeDataReceived fills and enqueues it from the serial event thread. Both call Array.Clear and Array.Copy on the same byteArray, so a timeout that lands during a received line can enqueue a mix of the two. I am giving the event thread its own record, ehQS, with its own byte array allocated in init. At the top of the handler I bind it to a local named qS, so the handler body keeps working untouched and cannot reach the shared static by mistake. A lock is the other option, but the two writers have nothing to share, so separating them is simpler. The SBE41 handler gets the same treatment.

Several parts of the handler assume a non-empty line. When a terminator arrives with messageIndex at 0, as with a bare line feed, the copy length messageIndex - 1 is negative, so Array.Copy throws on the event thread. I clamp it at zero. The overrun branch has the same -1, and there it also drops the last accumulated byte, so it copies messageIndex bytes instead. If Read throws, numPortBytes still holds the count from BytesToRead and the loop would walk stale buffer contents. I zero it in the catch. Neither enqueue sets errorCode, so records keep whatever value the struct last had. I set 1 on normal lines and -1 on the overrun record, and FLBB does the same.

The overrun branch runs when numPortBytes + messageIndex + 50 is not below ehBufferSize. It logs and enqueues an error but leaves the bytes in the port and messageIndex where it was. The next event then finds the same or a worse backlog and overruns again, so the port never recovers. After enqueueing the error I call DiscardInBuffer and reset messageIndex, so the next line starts clean.

In waitForResponse, numRetries is never reset. Once a response arrives, the next request starts partway through its retry allowance. When numRetries exceeds maxNumRetries, waitingForResponse also stays true. I reset numRetries on success, and on final failure I reset both numRetries and waitingForResponse. That makes each request start fresh.

A test should answer several 'get all' requests in a row and then leave one unanswered. It should check that the first timeout of that last request is counted as a retry and not as a final failure. On the Optode port it should send a bare line feed, a short fragment, and a burst larger than the buffer. It should then assert that an Optode error shows up in the engineering log. Finally, it should send a well-formed line and check that it still reaches the science log.